The stocktake (盘点) screen has a per-page item count and a next-page button, but nothing checks that paging really works. With the page size set to 1 and two products in stock, pressing next page should show a different product and drop the one shown before. A regression here would quietly hide stock from whoever does the count, so this behaviour needs a guard.

Paging in the stocktake grid depends on TextBox1盘点_每页商品数 for the page size, ToolStripButton1库存盘点 to load the first page, and Button1盘点_下一页 to move forward. I insert two uniquely tagged products, 甲 with stock 1 and 乙 with stock 2, and set the page size to "1". After loading, I wait until 乙 shows up in DataGridView1库存盘点, then press next page. I then wait for 甲 and assert that 乙 is gone. That fixes the ordering the form probably uses, and it shows that each page replaces the grid rows instead of appending to them. I still need to check the query to confirm the order. If it isn't by stock descending, the first-page expectation changes.

I wait with 等到 rather than reading the grid right away, because loading likely runs asynchronously. The login form that pops up gets answered by 应答计时器, which clicks Button1登录. Other rows in the 产品 table could sit ahead of mine on the first page, so I rely on ordering and unique names, and this is a fragile point worth rechecking. The Finally block closes the window, stops the timer, and deletes both products so other tests stay unaffected.